When the ads object is disabled, its banner and interstitial ads stay alive and its rewarded-video handler stays subscribed. Ads can linger on screen or leak, and a disabled object can still grant rewards. Disabling should tear down both ads and stop rewards for that object, while still-active ad objects keep working.

Adss requests a banner, an interstitial and a rewarded video, and subscribes HandleRewardBasedVideoRewarded to OnAdRewarded. Nothing releases any of this when the component is disabled. I want Unity's OnDisable to call Destroy on bannerView and interstitial, and to unsubscribe the reward handler. Each step needs a null guard, because OnDisable can run before the ad requests have been made. I unsubscribe rather than destroying the rewarded video. The video object is probably shared across instances, so removing only this instance's delegate leaves the others unaffected.

The tests must now expect the banner and the interstitial to be "destroyed" before the loads that happen on enabling. They must also expect those two destroys before the video's "loaded" entry in the sequence that shows and hides the banner and then shows the interstitial. The fixture probably cycles the object through a disable, which is why these entries appear. In the reward test, I first build a separate scene and deactivate it. That probably pins down that disabling another Adss does not stop health, bullets, grenade and armour rewards on the active one.